The JSON data provider loses data when the same key is used in two different places, for example "items" under both "shop" and "stock". The second table is named with a suffix ("items1"), but opening its child rows from a "stock" row returns nothing instead of the nested rows. Following a relation should always give the rows that are stored under that relation's key in the parent row, whatever name the child table was given. That way, reports over JSON with repeated keys show all of their data.

When the DOM is built, each nested object that cannot be flattened, and each non-empty array, gets a JsonTableRelation from tableName to childTableName. The child table name is made unique, so a repeated key like "items" can become "items1". Later, the row's GetChildTable reads the nested value with this._data[relation.ChildTableName]. For a suffixed table that key does not exist in the parent row, and a missing key yields null, so GetChildTable returns null instead of a table. The unsuffixed case works only because the table name happens to equal the key.

I considered recovering the key by stripping a trailing number from the table name. That is unreliable, because a real JSON key can end in digits. Instead, the relation should remember the key it was built from. I'll add an internal ChildKey on JsonTableRelation and pass `name` to the constructor in both places that create relations, the object branch and the array branch. GetChildTable then casts the relation to JsonTableRelation and reads ChildKey. That cast assumes the relation comes from this provider's own relation list, which should be true since the provider hands out these relations itself, but it is worth checking the callers. The returned JsonTable still uses relation.ChildTableName, so the table keeps its unique name.

A test should use JSON with "items" under both "shop" and "stock". It should follow "Table2stock" and then "stock2items1", and check two things: the table is named "items1", and its single row carries the value 2 from the stock branch, not the shop branch.